Two chain-specific installer updates write voice message entries into the auditory information section of Config.xml that point at the wrong recordings. For one chain, the en-US and de-DE PaymentRejected entries both use the Polish file. For another, every language's FollowPinPadCommands entry plays the "attendant is coming" recording. Customers hear the wrong language or the wrong message. Each language and message should get its own recording, and a test should guard this.

The update for the "evletro" chain, Update0007 going by the test, appends three PaymentRejected items, for pl-PL, en-US and de-DE. All three paths point into Assets\VoiceMessages\pl-PL. The update for "solvonor" (Update0066) loops over languages and adds a FollowPinPadCommands item per language. Its path uses the right language folder but the file name AttendantIsComing.wav. Both are copy-paste mistakes in the path strings, so the fix is to build each path from that item's own language and its own message name. These updates probably run only on installs that have not executed them yet. Sites that already applied them would need a separate correcting update, and I should look at how executed updates are tracked before I assume anything more.

For the test, I want to run both updates against a minimal Config.xml that has an empty AuditoryInformation element under Root. Chain-specific updates read the chain name through ChainNameProvider, and the installer picks up that name once per process. So I'll write a small subclass that overrides GetLowerCaseChainName, and give each update its own UpdateContext with the right chain. That lets me run both updates in one test without relying on the process-wide chain name.

The test should load the resulting XML, project each Item to its InformationType, Language and Path, and assert two exact triples: de-DE PaymentRejected points at the de-DE file, and en-US FollowPinPadCommands points at FollowPinPadCommands.wav. Those are the two shapes of the bug, a wrong language folder and a wrong file name. The test needs System.Xml.Linq plus the Entities, Helpers and Updates namespaces added to its usings.